Saved score data for an entry that has no score fields does not load correctly. The empty name and best lines read back as one field with an empty name and an unparsable best. Zero fields should round-trip as zero fields, and a single field whose name is empty should still load as one field.

The loader splits the second line of the record on tabs to get `fieldname` and the third line to get `fieldbest`. Splitting an empty string still returns one empty element. So a record with no fields comes back as one field named "". Its best is then an empty string, which `long.TryParse` rejects and sends into the failure branch. I can't just treat an empty second line as "no fields", because a record with exactly one field whose name is empty writes an identical second line.

The third line is what tells the two cases apart. Bests are always numbers, so with at least one field that line is never empty. I'll take an empty `dataarray[2]` as the signal for zero fields and use it to decide both arrays. That keeps the name and best counts in step.

I should check that the writing side emits empty lines for zero fields; it probably does. Tests should cover a zero-field round trip, a single field with an empty name, and several fields loading unchanged.